Two faults in the questionnaire tree editor. When a new page is added, its layout editor tries to hand the selection to the tree before the tree has a node for that page, so the selection is lost or fails. Separately, once the context menus are built, the "convert page" and "convert interview" commands drop out of the editor's own menu, because the context menus take those items away from it. Adding a page should leave it properly selected, and both convert commands should be available from the main menu and the context menus.

In the editor's setup, `OnPageAdded` and `OnPageDeleted` are subscribed to `_interview.Children.NodeAdded` and `NodeRemoved` before `Builder.Build(interview, _commandStack)` builds the root tree node. The builder probably subscribes its own handlers to the same collection so it can add tree nodes. Handlers run in the order they were subscribed, so `OnPageAdded` runs first. The new page's layout editor then pushes its selection to the tree before the builder has made a node for the page. The cleanest fix is to subscribe the two page handlers after the tree is built, so the builder's handler comes first. I'll leave a comment saying why, so nobody moves the lines back. A guard inside `OnPageAdded` that looks for a missing node would be more fragile. Removal gets the same order for symmetry, and I need to check that `OnPageDeleted` doesn't need the tree node to still exist.

In the context-menu setup, every other shared entry goes through `CloneMenuStrip()`. `_mnuConvertPage` and `_mnuConvertInterview` are the exceptions and are added directly. A WinForms `ToolStripItem` has only one owner, so adding it to `_pageContextMenu` or `_questionnaireContextMenu` takes it out of the menu it came from. Cloning both, like the neighbouring items, keeps the originals in place. I should confirm that `CloneMenuStrip` carries the click handler over, as it evidently does for `_mnuShowScript` and the others.

For tests, the editor tests now share one host through a collection fixture. A test should add a page and check that the tree's selection is that page's node. Another should check that the convert items are still in the main menu after a new questionnaire opens, and that the context-menu copies run the same command.